A serial port that is closed and then opened again no longer receives anything, so a discovery run after a reopen gets no answers. Opening a bare port that has no open listener subscribed also fails. Both should work, so that ports can be cycled and used on their own.

When the port opens, the code attaches XBeeSerialPortRx to DataReceived and then calls m_XBeeSerialPortOpen directly. If nothing has subscribed, that delegate is null and the call throws. On close, the code detaches the handler, closes the port and sets XSPMemoryStream to null. The receive path probably buffers incoming bytes into that stream, so after a reopen it has nowhere to put them. This would explain why answers to a new discovery are lost. I will guard the open notification with a null check. On close, I will replace the stream with a fresh MemoryStream(4096) rather than null. A fresh stream still drops any bytes left over from the earlier session, which I want, and the stream is never left unusable. I should check that the 4096 capacity matches how the stream is first created.

A test should close and reopen a manager's port and then confirm that discovery still returns every node. It should also open and close a plain XBeeSerialPort that has no listener and check that no exception is thrown.